Several names in the strand placement code of BeamSolidAnalyzer say the wrong thing. This makes the partial class hard to follow. The array filled from structuresData.matrixNumber_01 through matrixNumber_20 is called columnCounts, even though it holds per-row matrix numbers. The method that places strands from the strand matrix has a name that hides that it is matrix-driven. Similar misnamings sit elsewhere in the class: a total-force value stored under an offset name, and a "longest strand line" routine named after cable segments. I want names that match what the values and routines actually are. Behaviour must stay exactly the same.

The placement routine in this file first calls AddStrandRows and ReadPatterns. It then walks strandMatrix row by row and, for each cell whose group number is not cs_net_lib.Constants.DEF, calls PlaceStrand. Each call passes the group number, a row index, a column index computed for the layout, matrixDirections[i], and columnCounts[i]. There are four layouts: left-anchored, right-anchored, centred around middle_of_array, and symmetric around matrix_columns / 2, plus a separate check of column 10. The column index is derived differently in each layout. The last argument is always the per-row value.

That per-row value is filled in the initialization part of the class. It is mapped in reverse order: index 0 takes matrixNumber_20 and index 19 takes matrixNumber_01, the same order used for matrixDirections. So the value is a matrix number attached to each row, not a count of columns. Calling it columnCounts misleads anyone reading PlaceStrand's call sites. I'll rename it to matrixRowNumbers. I'll also rename the placement method to PlaceMatrixStrands so it is clear that this is the strand-matrix path. I'm renaming rather than adding comments because the wrong names spread to every call site, and a comment at the declaration would not help someone reading the loops.

This is a pure rename, so every reference has to move together. That includes the field declaration (probably in another partial file), all five PlaceStrand call sites here, the twenty assignments in the initializer, and whatever calls PlaceStrands. That caller still needs a look so it gets updated to the new name. The same sweep covers the other misnomers in the class: OffsetDistance becomes TotalForce where pullSum / multipleNewton is stored and written to the totalForcesValue UDA, ComputeCableSegments becomes FindLongestStrandLine, isInitialized becomes udaNamesFilled, and cableHelper becomes strandManager. No index arithmetic, no condition, and no argument order changes.

Since behaviour must not change, a test should place strands for each of the four column layouts with a known strandMatrix and known matrixNumber values. It should check that PlaceStrand receives the same row, column, direction and per-row number as before, including the column-10 case and the skip when j equals middle_of_array with columnLocation 3. The total-force UDA value should also stay identical. A successful build is the main guard against a missed reference.